Head-count lines whose child is missing locally break the screen: toggling "accounted" on such a line throws instead of saving. Lines with no loaded child should still be markable as accounted or unaccounted against the current site. This matters because otherwise those lines can never be reconciled.

Right now ToggleAccounted passes child.SiteId straight into HeadCountLineBLL.SetAccounted. The doc comment even warns that Child must be set. But Refresh builds each view model from children.Where(...).FirstOrDefault(), so the child can be null. When it is, the toggle throws a null reference before anything is stored. The fix is to fall back to Settings.CurrentSiteId when child is null. A line shown on this screen probably belongs to the current site, so that is a reasonable site id to send. Skipping the call for these lines would leave them stuck in one tab, so I'd rather not do that. IsAccounted still takes whatever SetAccounted returns, and I'll update the comment to match.

The same dereference sits in other places that need the same guard. The Version1 line model's toggle and its Source getter both touch Child, and so do the OrderBy on Child.FirstName in both Refresh methods. Tests should toggle a line whose child is null and assert two things: SetAccounted receives the current site id, and the flag equals its result.